The button-type enumeration used to describe each key is currently nested inside KeyPadButtonGroup, so every key group that declares its keys has to spell out KeyPadButtonGroup.ButtonType, for example for the arrow keys and the menu keys. That ties each key definition to the group base class. ButtonType should be usable on its own in the key group namespace, and every key pad should build and behave exactly as before.

Right now the arrow key group builds four KeyInfo entries (left, down, right, up), each with a bitmap and a KeyId, and marks each one as KeyPadButtonGroup.ButtonType.Bitmap. The menu group does the same thing with KeyPadButtonGroup.ButtonType.MultiText. The enum is really a property of a single key and belongs with KeyInfo and the button classes, not with the group. I could keep the nesting and lean on inheritance to shorten the name, but KeyInfo and the buttons would still depend on the group class. So I'm moving ButtonType out to namespace level in MeltaRel.RemoteDisplay.GUI.KeyGroup. Then every group, including this one, can write ButtonType.Bitmap or ButtonType.MultiText directly. The positions, indices, resource names and colours stay as they are, and the comment about int truncation stays too.

Once the enum moves, every reference to the nested form breaks. That means KeyInfo's constructor signatures, the code that chooses between a bitmap button and a text button, and the other key group classes all need the same edit. I'll search the whole project rather than trust memory. Tests should confirm behaviour is unchanged. They should check that a full KeyPad still creates all its KeyPadButton instances, that the number of rotary keys follows the fast-rotary option, that labels still resolve, and that every KeyPadBitmapButton ends up with a loaded bitmap. If a Bitmap key were mapped to the wrong type, that last check would not catch it.